When a definition calls a method on a column or object, as in SQL such as Col.ToString() or a geography column's STDistance(...), the identifiers the parser reports only include the combined name with the method appended. The column or object the method is called on is never reported as a name. This means dependency tracking misses that column. The parser should report both the target itself and the combined call name.

Today the visitor's Visit(FunctionCall) looks at the call target. Only when that target is a MultiPartIdentifierCallTarget does it add anything, and what it adds is the target's identifiers with the function name concatenated onto the end. A call like t.Shape.STArea() therefore yields t.Shape.STArea and nothing else. Consumers that resolve names against known columns or objects won't find t.Shape under that name, so the dependency on the column is lost. I'll keep the concatenated name, since schema-qualified function calls such as dbo.fn() rely on it. I'll also add the target's identifiers alone. For dbo.fn() that means the schema "dbo" is reported on its own as well, which is probably harmless noise that resolution ignores. Calls without a multi-part target still add nothing.

The doc comment on GetObjectIdentifiers needs to say that the column or object a method is called on is reported too. A test should parse a method call on a qualified column and check that both the column name and the column-plus-method name come back. A second case should check that a plain schema-qualified function call still reports its full name.